Several path operations give wrong results. On paths with curves, the centroid is not the average of the vertices. Untangling a figure that crosses itself twice can drop one of the loops. Expanding an open stroke loses the hole inside it. Appending after the last segment moves the start of the path. Inserting a range at index 0 leaves the inserted segments out of the front. Replacing a segment with a lazily built sequence puts in and returns different objects. Each of these should keep the geometry and segment order the caller expects.

`Centroid` adds up every point from `Vertices()` but divides by `Count`. On a path with curves, the number of vertices visited is probably not `Count`, so the result drifts. I'll divide by `Vertices().Count()` so the sum and the divisor come from the same sequence. The matching Poly centroid needs the same fix. In the split case of untangling, the one `path` variable is reused. When both `aThenB` and `bThenA` are false, the second `BuildSplitPath` overwrites the first, and one loop is lost. I'll add both results to `paths` and then close them and force their connections. Iterating `paths.Skip(1)` assumes the first path added just before is the only earlier entry, which I still need to confirm for that branch.

In the expand/outer-shape branch, only `outerShape.Path` is nested, and `outerShape` is then returned unchanged. Any holes, and any same-direction closed paths nested in, never reach the caller. I'll nest the whole shape and return `nested.ToShapes().FirstOrDefault()`. That only works if the holes of a nested shape stay holes, so the `NestedPath(Shape)` constructor has to mark them `Hole = true` and pass `allowBoundary` through.

`AddAfter` inserts before `seg.NextCircular`. For the last segment that is `First`, so the new segment lands at the front, not the end. Using `seg.Next` should append, assuming `AddBefore` with a null anchor goes on the end, which I'll check. `InsertRangeAt` never moves `First` when inserting before it, so the new segments are not at the start. I'll set `First` to the first inserted item, and only once, because after that `seg` is no longer `First`. `Replace` enumerates `segs` more than once, so a lazy `Select` builds fresh segments each pass. I'll materialise it with `ToList()` first.

Tests should pin down:
- that `First` survives `AddAfter(Last)`
- the start points after an insert at 0
- that a lazy replacement is the object that ends up in the path and is connected
- two equal-area loops from a doubled edge
- the hole of an expanded open square
- the centroid of a line-plus-curve path